The HR staff-record search in this form still filters with record-type and value-flag names (ChangeRegister, Revalues) that differ from the shared names the other HR screens now use. It should use the shared names so it stays consistent with them and lists valid job-adjustment records.

Right now the search fixes staffEntity.Recordtype to Constant.StaffRecordType.ChangeRegister and RValueflag to Constant.ValueFlag.Revalues before calling SearchHrStaffApprove. The other HR forms are moving to one shared vocabulary: FormMode Add/Edit, ApprovalStatus.UnApproved, ValueFlag.Valid, and record types such as AdjustJobs, OrganizationAdjust, PostAdjustment and BecomePositive. This form's old names are probably leaving the Constant enums, so it has to follow. The job-adjustment screen already filters on AdjustJobs with Valid, so I use the same pair here rather than inventing a mapping of my own.

The comment above the assignments still talks about change-registration records, so it needs a look. Any FormMode or ApprovalStatus names used elsewhere in this form should be checked against the new set too. A test should confirm that the search sends the integer values of AdjustJobs and Valid, and that it returns only valid job-adjustment rows.